The scoreboard components carry external-change hooks, such as ExternalSetValue on single values, that let subscribers cancel or rewrite values coming in through an external controller. Nothing in the scoreboard relies on them, and they add complexity. External controllers should simply apply the value they are given.

Today a BooleanValue, through its generic single-value base, raises ExternalSetValue with the incoming value and a Cancel flag passed by ref. Calling GetExternalController().SetValue goes through that event, so a handler can block the change or alter the value. The test ExternalSetValueCanBeCancelled depends on this behaviour. It subscribes a handler that sets Cancel from a local flag, then checks that the value stays false until the flag allows the change. Once the event is gone, that test no longer compiles and describes nothing real, so I delete it. Rewriting it does not make sense because there is no cancel path left to check. The other tests in this class still cover notifications and the read-only view, and they stay as they are.

The same cleanup reaches other files. Clock's ExternalSetTime, ExternalToggleRunning and ExternalChangeTime handlers go away, along with the test that exercised them. The web-remote number command test should stop subscribing to NumberContainer.ExternalSetValue, and its name should drop "handlers". I still need to check every other subscriber to these events before removing them.